Two revive tests each build the player's revivable tombstones with their own copy of the same reflection loop, and the copies have drifted. The first test sets the tombstones' inflicted damage type to Special. The second test, about a tombstone taken off the world, leaves the type unset, and its fatal hit carries no damage type either. So it does not exercise the same matching as its sibling. Both tests should build tombstones the same way and kill the knight with a matching special fatal hit, so the pair stays consistent as the revive logic evolves.

Today the test for a killed character being revived at the tombstone its fatal hit answers builds two tombstones through reflection. It looks up Game.ReviveTombstoneComponent in the assembly that holds HealthComponent. For each of 1500 and 1000 it creates an instance and sets Player, CanBeReviven, InflictedDamage and InflictedDamageType to Damage.Type.Special. It then parents each instance under the world root at x equal to the amount divided by 100. The test about a tombstone taken off the world repeats that loop for 1000 and 500 but omits InflictedDamageType. It then applies a Damage of 2000 with no DamageType.

The two copies are already out of step, and that is the problem. The second test probably still passes because the unset type on the tombstone and on the damage default to the same value. Even so, it is checking a different path than the first test, which is not what its name claims. Another tweak to one copy would widen the gap further.

I will pull the construction into one private helper on the test class. It takes the PlayerComponent and a params array of least amounts and returns the list of GameObjects. It always sets the type to Special and keeps the x position at the amount in hundreds, so existing position assertions still hold. In the second test I a 1000 tombstone at x 10 is destroyed, leaving the 500 one at x 5, and the test expects the character at (5, 0, 0). I could have given the helper a damage-type parameter. No test needs anything but Special, though, so fixing it keeps the call sites short, and a short summary comment on the helper documents the choice.

Because the second test's tombstones now carry Special, its fatal hit has to carry Special too. Otherwise the revive might no longer match either tombstone and the test would break for the wrong reason. So the 2000 damage gains DamageType = Damage.Type.Special. The amount stays 2000, which is at least both 1000 and 500. After the 1000 tombstone is destroyed and a frame runs, only the 500 one remains to answer. The first test keeps its 1500 and 1000 amounts unchanged, so its expectations are untouched.

What the tests should pin down stays the same. The character is not dead after FinishSkill on the revive skill, and it stands at the expected tombstone's position. In the second test that means a destroyed tombstone is never chosen even though its amount would otherwise have answered the hit. No production code changes. The helper only removes duplication and aligns the damage type, and both tests still need to pass afterwards.